When the leaderboard opens on the player's own tier, it picks the page that contains the player's rank. That page-start calculation hardcodes 20 as the divisor, so changing the entries-per-page setting gives wrong page starts. The jump to the player's page should follow whatever page size is configured.

In the branch where the viewed tier matches the player's current tier, `start` is computed as `(int)((double)(playerRank - 1) / 20) * ENTRY_COUNT + 1`. The multiplier is `ENTRY_COUNT` but the divisor is the literal 20. The existing comment even warns that changing `ENTRY_COUNT` alone changes only the multiplier. The formula is correct only while `ENTRY_COUNT` happens to be 20. With any other value, the page start can miss the player's rank or fall off page boundaries.

The fix is to divide by `ENTRY_COUNT` so both halves use one source. I considered a separate page-size constant, but that would just move the duplication. I'll trim the comment's warning, since it no longer applies. The worked example stays because it still holds at a page size of 20.

Tests should pin down:
- rank 1 → 1
- rank 20 → 1
- rank 21 → 21
- rank 45 → 41
- a rank under a different `ENTRY_COUNT`

Rank 0 truncates toward zero and still gives 1. The non-matching else branch probably needs a glance for similar literals.